The tests for creating a master activity via File → New → Activity only cover the good case, where a name and an income account are set and the activity is saved. The case where the user leaves out the income account is not pinned down. Saving must then report the missing account exactly once, with no follow-up or repeated prompts, and clicking Close afterwards must actually leave the detail dialog. Otherwise a user can get stuck in the dialog or be flooded with messages, and a future change could break this without anyone noticing.

The existing test in this class opens the main window, clicks File → New → Activity, fills in the name and income account, saves, and then checks in tMasterActivities that the row has the right lIncomeAccountID. Nothing covers the path where validation fails. That path depends on dialog interaction: a message box appears on top of the modal detail, and the question is whether Close still works after a failed save. I want a second fact that drives exactly this path through the real UI, not through the business layer, because the problem lives in how the detail dialog and its toolbar behave.

I'll use the same entry point as the good case. I log in as admin, show Hauptfenster, and find the "Tätigkeit" item under the first drop-down of the first menu. Clicking it opens the DetailDialog modally, so the test thread blocks inside PerformClick. Everything after that has to run from a WinForms Timer at 200 ms, whose ticks still fire inside the modal loops. On the first tick that finds the DetailDialog, I set mTextboxBezeichnung to "Ohne Konto" and leave the account empty. I don't click the toolbar buttons directly in the tick. I queue them with BeginInvoke, so the tick returns and the blocking Save, with its message box, runs in its own call. Inside that lambda I click "Speichern" and then "Schliessen", and only after both return do I set a flag saying Close was clicked.

Any open form that is neither the main window nor a DetailDialog is treated as a message. I record its text and close it, otherwise the test hangs. I read the text through the non-public instance field msgbox_text by reflection. This is probably the runtime's message box form, and the null-conditional access means an unknown form just contributes null, which makes the assertion fail visibly instead of throwing in the timer. A HashSet of forms already seen ensures a form that lingers in OpenForms for another tick after Close is not counted twice. That matters because "exactly once" is the whole point. The file needs System.Collections.Generic and System.Reflection for this.

The hang guard covers the case where the dialog survives Close. If the flag is set and a DetailDialog is still open on a later tick, I mark that it stayed open and dispose it, so the menu click returns and the test ends with a failure. If Close works, the modal loop ends, PerformClick returns, and the timer is stopped before that check runs again. Afterwards I close the main window and always log out in finally.

The assertions are that the recorded messages equal exactly the single entry "ExStammTätigkeitKeinErtragskonto", that Close was really clicked, and that the dialog did not stay open. Comparing the whole list also catches an extra prompt from Close, such as a question about unsaved changes, or a second validation message. Either would break "once". The flag assertion makes sure the test does not pass just because the BeginInvoke never ran.

I also extend the class summary so it describes both behaviours: with a name and income account the activity is saved, and without an income account saving reports the missing account once and Close leaves the detail. The setup stays the same as in the existing test, using the shared Datenbank fixture and the same login.